In the calendar view, if fetching the lessons for a newly visible date range fails on all three tries, that range is still recorded as cached on the parent CalendarPage. Navigating back to those months then never fetches them again, so the calendar stays empty until the app restarts. A failed range should be retried on the next month change. A successful range should still be fetched only once.

Right now, when the visible startDate or endDate lies outside the parent page's firstDayOfMonth and lastDayOfMonth, the code widens those bounds first and then makes up to three fetch attempts. Only a non-null result is appended to listLichHoc, where the loop breaks. If all three attempts return null, the bounds have still been widened. The next month change then sees the range as already covered and skips the fetch, even though no data for it was ever added. The early widening is the cause.

My fix is to widen the bounds only inside the success branch, right after AddRange and before the break. A failed range then leaves the bounds alone and is fetched again later. I also considered rolling the bounds back after the loop, but setting them only on success is simpler and needs no saved copy of the old values. The outer check and the missionList.Clear() stay as they are. I also rewrite the comment so it says the bounds widen once the data is in. A test should use a fetcher that returns null three times and then succeeds. After the first change it should check that the bounds are unchanged and that a repeat month change fetches again. After a success it should check that the bounds are widened and that no further fetch happens.